The chest, computer, event and behaviour tests each carry their own workarounds for pieces of the real scene that the test scene lacks: menu and focus sounds filled in by hand, materials and extra scene objects added per test, time run forward before the title is ready, and a computer helper that wires the snake window through reflection. This repeats across files, hides what each test checks, and breaks easily. The tests should rely on the shared test scene to provide what the real scene provides, and keep only the setup that belongs to what they check.

Today ChestTests has a MenuSounds helper. It walks the public fields of SoundManager, finds every AudioSource field that is still null on R.get.sound, adds an AudioSource with a fresh AudioClip to the sound object and assigns it. Visit calls it right after Scene.Play. The Sounds string also declares a SoundManager/Tuto1 child with one AudioSource, next to Tuto2, Tuto3, Chalice, Mantelclock, Hourglass and Can. ComputerTests.Visit reuses both, and the event tests carry their own FocusSounds. All of this exists because the scene the tests boot leaves inspector fields empty. The fix belongs in the shared scene setup, probably in how Scene.Play builds the scene, so every test gets them at once. Patching each file again would only spread the workaround further.

Once the scene supplies those fields, MenuSounds is dead weight, and running it would only cover up a regression in the shared setup, so I delete it and its call in Visit. I also drop the Tuto1 line from Sounds. My guess is the base scene now provides that sound, and declaring it a second time would double it or collide, though I still need to check exactly what the scene builder makes. The leading "+" must stay on the string, now in front of the Tuto2 line, so the entry still adds to the scene rather than replacing it.

ComputerTests.Entries changes from a property into a method, because building it now sets up wiring for the snake window before R wakes. A side effect like that reads better as a call than as a property. J40 has to pass ComputerTests.Entries() to Visit for that reason. The test should still show that the computer button in PanelUpdate sits at local y 0 and that ButtonGoComputer takes the opened chest to the computer. The other chest tests should keep running with no sounds filled in by hand, which checks the shared setup as well.